Several public fields in the score-handling code carry misspelled names: `xEndPosiion` and `exsistTime` on `MarkInfo`, and `merterX` on `BarMidiInfo`. Anyone reading or extending the code has to remember the typos. They should be spelled correctly, and behaviour should stay exactly the same.

`MarkInfo` holds the per-mark cursor data: the start time, the line index, the position, the x position where the mark ends (`xEndPosiion`) and how long it lasts (`exsistTime`). Its constructor takes parameters with the same misspelled names and assigns them to the fields. `BarMidiInfo.merterX` has the same problem. I want to rename these to `xEndPosition`, `existTime` and `meterX`. This is a pure rename, so no logic changes: `meterX` still defaults to -1, and the check against -1 is still how a bar with no time signature is detected.

The fields are public, so every reader has to move in step. The cursor code in `GameModeManager` reads `xEndPosiion`, and both `GameModeManager` and `MusicScoreAnalysis` read or write `merterX`, including in comments. There are probably other users, so I'll search the whole project for each old name. Since Unity serializes public fields by name, any saved scenes or prefabs holding these values may need a look. No new test is needed; a clean compile plus an unchanged cursor and meter display confirm it.